Equipment and pet quality colors are compared against bare numbers (194, 195, 196, 197, 206, 193) throughout the blacksmith panels, the baggage item views, baggage sorting, the pet skill check and the combat fighter info. Nobody can tell from the code which number means blue, gold or green, and a wrong digit would quietly show the wrong frame. I want these comparisons to say which quality color they mean, using the color names the project already associates with these codes. No icon, sort order or check should change for any item or pet.

Today each panel switches on `Query<int>("color")` and picks a frame sprite by raw code. In the enchant and enchase panels, 194 gives the blue frame, 197 dark gold, 195 and 206 yellow, and 196 green. The identify panel does the same but has no case for 206. The baggage item views follow the same pattern. Elsewhere, `colorSort` in the baggage container lists 193, 194, 195, 197 and 196. The pet skill check branches on `petColor` against 197. `CombatFighterInfo` forces 195 for the user's own fighter before calling `ColorLPC.GetNGUIColor`. The problem is readability and consistency: the same magic numbers are repeated across many files with no link to their meaning.

I'll replace each literal with a named constant on `ColorLPC`, the class that already turns these codes into NGUI colors:
- `NC_WHITE` for 193
- `NC_BLUE` for 194
- `NC_GOLD` for 195
- `NC_GREEN` for 196
- `NC_DARKGOLDENROD` for 197
- `NC_NGOLD` for 206

Because these are used as `case` labels, they must be compile-time `const int` values, not static readonly fields. I still need to check whether each one is already defined that way in `ColorLPC` with exactly these values, and add or adjust any that aren't. I'm choosing central constants over a local enum or per-file constants, because the codes are shared with `GetNGUIColor` and every UI should read from one source.

This is meant to be behavior-neutral, so I have to keep each switch's case set exactly as it is now. The identify panel keeps only its four codes. The paired 195/206 cases in the other panels stay paired. The `colorSort` order stays white, blue, gold, dark goldenrod, green, so the index-based ranking is unchanged. The `BaggageContainerUI` switch that maps blue to 1 and gold to 2 keeps those results. Both pet checks against 197 keep their `!=` and `==` sense.

A test should assert that each constant equals its former literal. It should also check, for every code including an unlisted one, that each panel still picks the same sprite or hides the frame. Finally, it should check that baggage sorting yields the same order as before.